The icon classes under App.Controls (SecondaryIcons, PrimaryIcons, KeyImages, ToolbarIcons7 and similar) fill each image slot from a different holder class through an accessor with an unclear name. That is hard to follow and maintain. Every slot should instead take its image from the project's own resources, in one consistent way across all the icon sets.

Today the static constructor of SecondaryIcons sizes an Image array from BlobReader.ReadInt32(8124). It then fills four slots, at indexes read from offsets 8128 through 8140, by calling cc597f04714932fd2a1eaca27aad7fc0f on Wharf, SingletonHolder091, InstanceHolder145 and Holder1322. The sibling classes do the same with Wharf and their own holders, sometimes through Call or Invoke. I will keep the BlobReader sizing and indexing exactly as it is, so the slot layout callers depend on does not move. Each assignment will read one image from Properties.Resources instead of going through a separate holder per slot. Making all the icon classes behave the same is the point, so I am not adding a new helper on the old holders.

Every slot gets the same resource image. The generated resource property probably builds a fresh Bitmap on each read, but I still need to confirm that, because some code may dispose or compare these images. Any slot left unassigned stays null, as before. The holder types may now have no callers, and that needs a look. A test should run each class's type initializer and check that the array length is unchanged and that all four indexed slots are non-null.